The conversions list, the transfers list and the returns-to-suppliers screens use grids whose columns are defined in the designer. They cannot be filled from the paged catalogue query, which today only returns a DataSet. We need a way to load a requested page of rows straight into such a grid, so these screens can page through their records.

Right now ProcesarCatalogoSimple pages the query and returns the rows as table "Articulos" of a DataSet. It also updates Pagina and Paginas by reference. That suits a grid bound to a data source. ucConversiones, ucTransferencias and the supplier-return screens probably have fixed designer columns, and some of those columns go beyond the data, such as action or button columns. Binding a DataSet to them would add or mix up columns. So I want an overload of ProcesarCatalogo that takes the grid and a count Columnas. It reuses ProcesarCatalogoSimple so the paging logic stays in one place, clears the grid's rows and adds each record's ItemArray cut to its first Columnas values.

This relies on Campos being listed in the same order as the grid's columns. The docs should say so. If Columnas is larger than the number of fields, Take just returns fewer values and Rows.Add fills the leading cells. Pagina and Paginas are passed ByRef so callers can update their pager. A test should check the row count, the column order, and that Paginas is set.